The steel connection code in MOD_SteelConnectionInstance still reaches into Mod_2D_TYPES to check whether a strut or wale segment has a structural section type. This is done in the loops that pair a prototype strut with other struts, and in the loops that pair a prototype wale with other wales. That ties the connection logic to the 2D types module for two enum members it needs. The module should rely on its own strut and waler type enums for these checks, so it builds without depending on Mod_2D_TYPES. Which struts and wales get connections must not change.

Today the connection-instance routines look up a prototype strut with Strut3DD.ReturnFromTag and exit if its StrutSectionType is not Mod_2D_TYPES.enumGeneralStrutTypes.Structural. They then walk candidate struts and skip any that are not structural. The wale path does the same with WaleSegment.ReturnFromTag, WalerSectionType and Mod_2D_TYPES.enumGeneralWalerTypes.Structural. Only the Structural member is used in all four places.

The module is partial, and enumGeneralStrutTypes and enumGeneralWalerTypes are being declared in another part of MOD_SteelConnectionInstance. So the cleanest step is to drop the Mod_2D_TYPES qualifier and let the unqualified names resolve inside the module. I could instead add an Imports for Mod_2D_TYPES, but that keeps the dependency I am trying to remove. Other files are being cleaned up the same way, for example StrutType without its MOD_Strut_XX prefix and enumUnitSystem moved to MOD_3D_Project. So local, unqualified names match where the codebase is heading.

The risk is in the comparisons. StrutSectionType on Strut3DD and WalerSectionType on WaleSegment must be typed against these same enums, or their values must line up. If the properties still return the Mod_2D_TYPES enums, the comparisons need a look. Under Option Strict they may fail to compile. Without it they quietly compare underlying integers, and Structural would then need the same value in both enums. I need to check how those properties are declared, and that no ambiguity arises if both enums are in scope. A test should pin down the filtering. A structural prototype strut or wale with structural neighbours still gets connection instances. A non-structural prototype exits early, and non-structural candidates are skipped at the NEXT_V label.